When the installer writes the OpenVPN registry entries and something fails, the empty catch swallows the error and nothing is printed, so nobody can tell why the key is missing. The failure should be reported on the console. The parent registry key should also be released once the values are written.

Two near-identical blocks create the OpenVPN registry key. Each sets values such as priority and service_only, closes openVpnKey, and prints "Key Created". Both sit inside a bare catch with an empty body. Any exception, whether a permissions problem or a failed SetValue, vanishes silently, and the console gives no sign that anything went wrong. parentKey is opened and never closed. Closing it probably matters little in a short-lived process, but it is sloppy and easy to fix.

In both branches I catch Exception and print "Exception:" followed by ex.ToString(), so the type and stack are visible. I keep logging rather than rethrowing because the rest of the flow probably expects to carry on. I add parentKey.Close() next to openVpnKey.Close(). That only runs on success, so a failure still leaves it open. A using block would be cleaner, but it is a bigger change. A test should show that a forced failure prints the exception text.